The report control leaks GDI resources. Each time a table line is drawn, it creates brushes, pens and string formats per column and never releases them. The control also leaks graphics objects and bitmaps elsewhere. Long or frequently redrawn reports can therefore exhaust GDI handles. Drawing a table line should release everything it allocates while looking and selecting exactly as it does now.

Right now the table line's draw loop allocates a new SolidBrush for the background, a new Pen for the border, another SolidBrush for the text colour and a new NoWrap StringFormat. It does this on every column of every paint and disposes none of them. The selection branch also builds a StringFormat `sf` for measuring character ranges and leaves it alive. None of these depend on the column, so I can create each once before the foreach and put them in `using` blocks. That disposes them even if drawing throws, and it beats disposing inside the loop, which would still allocate per column. `sf` is built per selected column with its own ranges, so I dispose it right after FillRegion instead of hoisting it.

The same cleanup applies to the control's buffer Graphics, bitmap and the measuring StringFormat, so those change alongside. Tests should still check selection and copy output. That includes a column with no text attribute, which should now default to empty so that `tc.Text.Length` doesn't fail.